The DRAMERIX user module fails to compile. Every CrestronString it creates, both the local buffers in the ballast-type helpers and logging functions and the STOREDLOG field set up during construction, names the ASCII encoding as eEncodingAscii. The CrestronStringEncoding enumeration this code builds against spells that member eEncodingASCII, so the compiler rejects each use. The module needs to build again and keep the same behaviour as before: ASCII strings with their existing capacities of 20 and 200. Other files change alongside this one and may carry the same mistake.

Throughout this class, each function that needs scratch text declares CrestronString locals and allocates them right away with new CrestronString(CrestronStringEncoding.eEncodingAscii, size, this). The sizes are 20 for type and temporary strings such as STYPE and STEMP, and 200 for log lines in SSTRING. FNGETBALLASTTYPE, FNISBALLASTEM, the FN_LOG_* family and several unnamed helpers near source lines 381, 525, 742 and 758 all work this way. The constructor-side setup does the same for STOREDLOG at 200, next to GIEMINDEXFORADDRESS, GIINDEXFORADDRESS and UNIVERSE.

The cause is the casing of an enum member name. C# is case-sensitive, and the enumeration member is eEncodingASCII, so eEncodingAscii does not resolve and every allocation site fails to compile. Nothing is wrong with the logic. The encoding chosen is correct, and only the identifier spelling is wrong.

The fix is to rename each occurrence to eEncodingASCII and leave everything else as it is. I could define a local alias or constant for the encoding, or add a helper that builds ASCII strings, but that adds indirection to a file that follows a fixed pattern of one allocation per declaration. It would also make the file differ from how the rest of the project's modules are probably written. A straight rename keeps each call site readable and matches the enum as it is declared. I also will not touch the buffer sizes or the owner argument this, so capacities and truncation behaviour stay exactly as they are.

For completeness, I need to find every instance, not only the obvious locals. STOREDLOG uses the fully qualified Crestron.Logos.SplusObjects.CrestronString type, so a search on the constructor name alone could miss it. Searching for the misspelled member name itself is more reliable. Functions that declare two strings, SSTRING and STEMP or SSTRING and STYPE, need both lines fixed. Because other files in the change probably contain the same misspelling, I should search the whole project for eEncodingAscii and confirm none are left. I also need to check that no other enum members, such as a Unicode or UTF variant, are misspelled in the same way.

Edge cases are few, because this is purely a compile-time correction. I should confirm that eEncodingASCII is the ASCII member and not something else. If a different member were chosen by accident, string contents could change silently where bytes above 127 pass through, for example DALI frames or log text. The rename should map to the same intended encoding, with the size arguments 20 and 200 unchanged.

The main test is that the module compiles cleanly, with no remaining references to eEncodingAscii. Beyond that, a quick run-time check should show unchanged behaviour. FNGETBALLASTTYPE should still return the expected type text, FNISBALLASTEM should still classify emergency ballasts the same way, and a log message built in FN_LOG_CHECK_TEST_RESULT or FN_LOG_LAMP_FAIL_RESULT should come out intact in STOREDLOG, still capped at its 200-character capacity.